The scene-building code for calibrations keeps its own private helper set: reflection field get/set, fill-if-empty children, buttons with labels, title text and "missing" references. The task, tools and check-sheet builders each carry near-copies of the same helpers. They already differ in small ways, and a fix in one does not reach the others. The calibration scene should use the one shared set of helpers the other builders use. It must still build the same objects, names, texts and field assignments, so nothing in the loaded scene changes.

Today the nested `Cal` class in the calibrations part of `Scenes` does two jobs. Its `View`, `Cells` and `Radio` methods describe how calibration views, graph rows and radio menus are put together. It also holds general plumbing. `Field` walks base types to find a field by name, and `Set` and `Get` sit on top of it. `Child` returns a component field or creates and assigns a child when the field is empty. `Missing` creates a child and destroys it so the reference reads as null. `Button` puts a `Button` on an `Image` child with a "label" text. `Label` adds an `Image` if there is none and sets the first text. `Text` always creates a child named "titles". Half of this already calls `Scenes.Child` explicitly to avoid the name clash with `Cal.Child`, which shows how awkward the overlap is.

The problem is duplication, not a visible fault. The task builder has `TaskScene.Set/Button/Text`, the tools builder has `SceneFields.Set/Button/Label`, and the check-sheet builder has `CheckSheetData.Set/Options`. Each reimplements the same reflection and widget plumbing. I am moving all of them onto shared members of the partial `Scenes` class. So `Cal` should keep only what is truly calibration-specific (`View`, `Cells`, `Radio`) and call the shared `Set`, `Get`, `Child`, `Text`, `Label`, `ImageButton`, `Filled` and `None` directly. Once `Cal.Child` is gone, the `Scenes.` qualifiers can drop too.

I am not keeping thin `Cal` wrappers that forward to the shared helpers. That would preserve the call sites but keep a second vocabulary alive. The point is that every builder reads the same. Where `Cal` baked in a choice, I make that choice explicit at the call site. The graph titles pass "titles" as the name to the shared `Text`. The fill-if-empty lookup for the tag's `addNewCalibration` becomes `Filled<Button>`. Absent view fields get `None(typeof(TMP_InputField))` in place of the create-and-destroy trick. The reflection flags in `View` are spelled out inline, since the `Fields` constant goes away with `Field`.

The label-and-image step needs care. The old `Label` added an `Image` only when the button lacked one. Now I label the button and add the `Image` explicitly at the two places that used it: the view buttons in the loop and the tag's add button. That is only correct if those buttons arrive without a graphic. Unity will not add a second `Image` to a GameObject that already has one. So I need to check that the `addCalibrationPoint`, `removeCalibrationPoint` and `autofill` fields filled by `Holder`, and the `Filled` add button, carry no `Image` yet. Elsewhere I use `ImageButton` wherever `Cal.Button` built an `Image`-backed button, and it has to keep that shape. The filter buttons add a `ProceduralImage` and look up their title with `GetComponentInChildren<TMP_Text>`, which depends on where the label child sits. `Text(t.toggle = ..., "label", t.name)` for the digital row toggles must behave like the old direct `.text` assignment.

The same sweep touches the other builders. `TaskScene`, `SceneFields` and `CheckSheetData` call sites change to the shared names, and the Tasks builder's toolbar registration moves into one `SceneFields.Toolbar` call. `using System.Reflection` can drop where nothing else needs it, but `View` still uses `BindingFlags`, so the calibrations file keeps it.

A test should build the scene and pin down the observable result. The graph's three title objects are children named "titles" carrying the exact header strings. The fields listed as absent on a view read as null. Each labelled button has an `Image` and the expected label text. The radio options, photo buttons, PDF page buttons and filter buttons exist with their texts, and each filter entry has a non-null `title`. The "no previous activities" text is set. It should also confirm that no duplicate-component errors are logged while the scene builds.